Steam install-directory names made only of dots and spaces, such as "..." or ". .", get past validation today. Windows strips trailing dots and spaces, so these names resolve to the common folder itself. Such names should be rejected. Names that differ only by trailing dots or spaces should count as the same folder when checking whether another manifest shares it.

The name validator already rejects backslashes and forward slashes. For dots, it only rejects the literal names "." and "..". Windows path normalization drops trailing dots and spaces from a name. That means "...", ". ." or " . " collapse to an empty segment, and combining one with the common folder points at the folder itself. The fix is to trim trailing dots and spaces and reject the name if nothing is left. This covers "." and ".." as before and needs no list of cases. Ordinary names like "Game." still pass.

The same normalization matters for the check that another manifest uses the same install directory. It currently compares the trimmed values case-insensitively, so "Game" and "Game." look different even though they are the same folder on disk. I'll also strip trailing dots and spaces on both sides of that comparison. Tests should show that "...", ". ." and " . " are rejected, that "Game." is still accepted, and that "Game" and "Game. " count as a shared directory.